Two tests are fragile in small ways. The short-image burn test writes a truncated image to disk and then reads that same file back to build the expected contents, so the expected value depends on the disk round-trip instead of the data we meant to write. The network-exposure test hardcodes port 8733, so it would silently check the wrong port if the service address ever changes. Both tests should derive their expectations from the real source of truth.

In BurnVerifyAndOptimizationBurn_OfAShortImage_LeaveEmptyBytesAfterIt, the code takes the first 5000 bytes of a generated image and writes them to a temp file. It then calls File.ReadAllBytes on that file again to build `expected`, padding with byte.MaxValue up to CHIP_SIZE. That extra read is redundant, and it means the expected value comes from the disk copy rather than from the bytes we chose. I'll keep the truncated array in a local, write it once, and build `expected` from the same array. The test should still check that the dump equals the short image followed by erased 0xFF bytes to the end of the chip, with no change in behaviour.

In the test that tries to connect to every non-loopback IPv4 unicast address and expects a SocketException, port 8733 is a literal. Program.SERVICE_ADDRESS probably holds the service's configured endpoint, so parsing it with new Uri and taking Port ties the test to the real listening port. If that address lacked an explicit port, Uri would report the scheme default, which is worth checking once. Nothing else needs to change.